The tween code across our scene scripts is hard to read. It has redundant casts, static-call forms of DOTween shortcuts and explicit delegate wrappers, and AudioSource fields named as if they held clips. I want it tidied so it reads clearly, with no change to camera movement or any animation or sound.

In SceneController the camera's X move computes newRoom times horizontalRoomDistance plus firstLocationPosition, with newRoom explicitly cast to float. The room index is probably an int and horizontalRoomDistance probably a float, so the multiplication is already done in float and the cast adds only noise. I'll drop it and keep the expression otherwise as is. The Z move, the easing, the 1-second duration and the HideUnvisibleLocations callback stay the same. I need to confirm the field's type, because with an int distance the integer product would still equal the float one for realistic room counts.

The same pass covers the interactive props. I'll call ShortcutExtensions methods on the transform directly, pass method groups instead of new TweenCallback, and rename soundClip and truckClip to soundSource and truckSource, since they hold AudioSources. Tests should check that each room's camera target (the comment gives -42 at room 0 and 0 at room 3) is unchanged.